When the login succeeds, listeners subscribed to the login-success event are handed the ActiveX control only after it has already been disposed, so they cannot use it. The control should reach listeners still alive. The form should also never dispose a control it did not create itself.

Right now, once the password, time and expiry checks pass, the method calls Dispose on axCMSCOM1 and then raises axCMSCOMLoginSuccessEvt with that same control. Every subscriber therefore receives a dead object. A second problem is that the disposal happens whether or not this form built the control. The code only constructs a new AxCMSCOM on one path, and on other paths the field probably holds an instance that belongs to someone else. Simply moving the Dispose below the event call would not help, because the subscriber still ends up with a disposed control.

My approach is to record, at the point where the control is created, that this form created it. After a successful login, if there is a subscriber, I pass the live control on and do not dispose it, so the subscriber decides its lifetime. If there is no subscriber and the form created the control, I dispose it as before. A control supplied from elsewhere is never disposed here. The created control is also added to Controls, so it will probably still be cleaned up when the form is disposed.

Tests should check three cases. A subscriber receives a control whose IsDisposed is false. With no subscriber, a control created here is disposed. A control created elsewhere is left untouched.